There are two problems in the device selection dialog. First, when the IrDA tab is the saved connection type, the previously used IrDA device is never preselected. Users have to pick it again every time they open the dialog. Second, the COM port list can attach the wrong description to a port. For example, COM1 can show COM10's description. The saved IrDA device should come back selected, and every COM port should show its own description.

When the dialog loads, it looks up the saved IrDA device from `s.TabIrDA` and assigns it to `comboBoxDevices.SelectedItem`. At that point `irDADevices` is still null because no discovery has run, so `GetIrDADeviceInfoByName` returns null and nothing is selected. Later, in the IrDA branch of the type switch, `ReloadIrdaDevices()` runs a discovery, and the tab selection may already have triggered one. I want to repeat the name lookup right after that reload, once the list is populated. If the device isn't found, for example because it is out of range, the lookup returns null. I'll coalesce with the current `SelectedItem` so whatever the reload chose stays in place instead of being cleared. I'm leaving the early lookup alone. The `Split(',')[1]` on a value without a comma still throws, and that is a separate issue.

In `ReloadCOMDevices`, descriptions are copied by testing `i.Name.ToUpper().Contains(c.Name.ToUpper())`. That means "COM10" contains "COM1", so COM1 can take COM10's description. An ordinal case-insensitive equality check, `string.Equals(..., StringComparison.OrdinalIgnoreCase)`, keeps the case-insensitive behaviour without substring matches. It also avoids `ToUpper` culture quirks. The summary comment describing the Contains pitfall has to go.

A test should cover COM1 and COM10 both present, and check that each gets only its own description. Another should check that a saved IrDA device found by discovery ends up selected.